In the interactive command prompt, a bad frame count on "press", "button" or "mouse" leaves the key or button stuck down. One example is a number too large for an int. Every later command then runs with that input still held. A bad count should be reported with the usual help text, and no input should change.

Today the "press", "button" and "mouse" cases in Run set their input down first and only then parse the optional frame count with Count(w, 2, 1) inside the Frames call. If that parse throws, the release call after Frames never runs, so the key, host button or mouse button stays held. The catch in the main loop prints the message and continues, and the next command then runs with the input still held. Separately, that catch filter names FormatException, ArgumentException and IndexOutOfRangeException but not OverflowException. A count that is numeric but out of range therefore probably escapes the loop entirely rather than being reported.

My fix is to read the count into a local before any Hold or Set call, so a failure happens while nothing is held, and to add OverflowException to the filter. I prefer this to a try/finally around each hold. Releasing after a failure would still send a press and release to the host, whereas reading first leaves no input changed. For "mouse", the int.Parse of the button already comes before the press, so it only needs the count moved up alongside it. A test should give each of the three commands a non-numeric and an overflowing count, then check that the error and help are printed and that no input is left held.